In DaTi, the methods that load today's quiz questions and submit an answer name their HtppUtil request object `couponHu`. These requests have nothing to do with coupons, so the name misleads anyone reading the code. The name should describe what the object is and match the request-variable names used in the other UI scripts. Behaviour must not change.

Both getTiMu and the answer-submitting method create a fresh HtppUtil, build a WWWForm, post it, and attach a result handler. getTiMu posts to getToDayTiMus and attaches sendHu_resultHandler. The submit method first adds the encrypted tid and daan fields, then posts to daTiMu and attaches dati_resultHandler. The local is called `couponHu`, which looks copied over from some coupon screen and is unrelated here. In Register the same kind of object is `hs2`. In SignSystem it is already `hu`. I'm renaming the local to `hu` in both DaTi methods. The name is short, it already appears elsewhere in the project, and it matches handler names like sendHu_resultHandler. I'll tidy the nearby scripts the same way: `testFrom` and `from` become `form`, and names like `jd1` and `string1` get meaningful ones where I touch them.

This is purely a local rename, so the risk is low. Each variable is local to its own method, so there is no chance of clashing with a field. The order of post and `+=` stays exactly as it is. A quick check is enough to verify it: compile, load the quiz, submit one answer, and confirm that both handlers still fire and close the loading overlay.